The test suite repeats the same UI steps over and over. Opening the verse-range chooser, setting surah, start and end and ticking translations is copied by hand. So is opening the search form and waiting for its translations to load. One copy lives only inside the rule tests. The job tests spell the steps out again, with zero-based indexes that are easy to get wrong. Every test should drive these forms the same way, using plain surah and verse numbers. That keeps the tests short and consistent.

Right now RuleTests has a private shared Choose that clicks "Get Arabic or Translation of Al-Quran", takes the open frmChoose, and sets cbSurat and cbFrom by index. It sets cbTo by item, sets chTranslation from whether any translations were passed, and ticks matching entries in lstSurat. JobTests repeats the clicking by hand with SelectedIndex 1 and 254, which means surah 2, verse 255, and it never sets cbTo. Both test classes also open "Search Al-Quran" and then wait for cbTranslation to fill. I'm moving Choose into the shared Host module next to ClickMenu, OpenForm and DataLine, and adding an OpenSearch that includes the wait. Then any test class can call them. The alternative would be a base class or another private copy, but Host is already the shared module for UI helpers.

The edge case is the empty translations array. The helper then leaves chTranslation unchecked and unticks every list item, which the new page-mode case for pages 1 and 2 needs. The JobTests call becomes Choose(2, 255, 255, English). That now also sets cbTo to 255, which probably matches what that form showed by default anyway, but I should confirm this with the existing assertions. The tests themselves should keep passing unchanged.